The orient-between-named-construction-planes command crashes when one of the chosen named construction plane names can't be resolved in the document. Instead of a null reference exception, the command should detect the missing plane and skip the transform gracefully.

Right now the command looks up each named construction plane with doc.NamedConstructionPlanes.Find and indexes the table with that result, then reads .Plane straight off the entry. If a name doesn't resolve, the indexer can probably hand back null, and dereferencing .Plane throws before the existing guard ever runs. That guard already compares fromPlane and toPlane against Plane.Unset. The cleanest fix is to funnel a missing entry into that same sentinel. I'll use a null-conditional on the entry and coalesce to Plane.Unset, so the current check handles it and I add no new branching.

I could check the index returned by Find explicitly. But the Unset comparison is already there, so reusing it keeps the method short. The tangent-plane command changes alongside this one in the same spirit: it now fails or skips when a plane can't be built. A test should pick a name that doesn't exist, or delete a named plane between selection and lookup, and confirm that no exception is raised and no transform is applied.